The piece-creation code in CreatePuzzle is hard to read. The depth offset is written as a double negation. A string concatenation has an empty string in it that does nothing. There is a redundant cast on the instantiated piece. The MeshRenderer sorting order is set twice. Please tidy this so the intent is obvious to the next reader. Piece positions, names, depth stacking and draw order must stay exactly as they are now.

In CreatePiece, the z component of the start position is `-1 - (-1) * count * 0.005f`. That works out to -1 plus 0.005 per piece index, which is what the comment above it says, but the reader has to untangle the signs. I'll write it as `-1 + count * 0.005f`. The value is the same, so saved positions and fresh layouts are not affected. Saved pieces still take their x, y and z from pieceData, so only new layouts use this number anyway.

The other spots are noise too. `as GameObject` after Instantiate is redundant if puzzlePiecePrefab is declared as a GameObject, which it probably is. I'll check the field type, because the generic overload only returns GameObject in that case. In `"Piece " + columnNo + "" + rowNo`, the left operand is already a string, so dropping the `""` still concatenates the two ints as text and gives an identical name. `sortingOrder = count` is assigned once before the texture and sorting layer are set and again after them. The second assignment wins, so removing the first changes nothing. I'm leaving the comments about the 180° turn and the row-major save index alone.

The same kind of tidy-up fits ScrollViewManager: a second float cast in the percent calculation, and `(GameObject)` casts on Instantiate. Tiempo has a doubled parenthesis in its switch, and the scroll view items use temporary Texture locals. None of these should change behaviour. A check should confirm that a generated puzzle still gives each piece the same name, z depth and sortingOrder as before.